The soil check that runs when a crop is planted (action 3) and when a picked-up crop is moved stores its raycast result in a variable named `objCheckRayHit`. That name suggests a general object-collision check, not a test for tilled soil. This makes the placement logic harder to read and easy to confuse with the real object checks. The variable should be named for what it confirms, and behaviour should stay exactly the same.

In both crop branches, the one for `curAction == 3` with a `tempObjectToPlace` tagged "crop" and the one for a `pickedUpObj` tagged "crop", the code casts a zero-length ray with `Physics2D.Raycast` at the hover tile's position, offset down by 0.05, masked to layer `1 << 24`. The trailing comment says this confirms tilled soil is there to plant. If the ray hits nothing, planting or moving is refused (`can = false` in the placement path). The result is stored as `objCheckRayHit`, which reads like the generic occupancy raycast and hides that this one is about soil. I'll rename it to `soilRayHit` in both spots. A rename is better than pulling the duplicated raycast into a helper here, because it keeps the change purely cosmetic and local.

Each variable is scoped to its own if-block, so no other references need updating, though I should search for any other `objCheckRayHit` in the same scopes to avoid shadowing or a missed use. The behaviour doesn't change: same position, mask and branch conditions. A quick check that a crop still plants on soil, fails off soil, and that moving follows the same rule is enough.